Deleting a resource leaves its project hours in the in-memory hour collection. Cancelling the dialog for a new project hour also leaves an empty hour behind. Both leave orphaned or phantom hours that can show up later or be counted. After a delete or a cancel, the hour data should match what the user actually kept.

When a resource is deleted, the handler calls r.Delete(), drops it from ressourcen and from lvRessourcen, then raises OnÄnderung(). The Projektstunde entries in stunden that point to that resource stay where they are, and the hours list is never reloaded. The add handler, lvProjektstunden_ItemHinzufügen, creates a Projektstunde for GewählteRessource and adds it to stunden before the dialog opens. It reloads only on OK, and on cancel nothing takes the new hour back out.

For the delete case I first gather the matching hours, comparing p.Ressource.ID to r.ID, and remove them in a second pass. Removing inside the foreach would break the enumeration. I match on ID because the stored hours may probably hold a different instance of the resource object. After that I call ProjektstundenLaden() so the view stops showing them. For the add case, an else branch removes p when the dialog is not OK, and I update the comment to say so. A test should delete a resource that has hours and check that stunden has none of them left. It should also cancel the add dialog and check that stunden keeps its original count.